The replace-vehicle journey tests don't reach the journey the way a user does. They read alice's customer data file, find the "Changing your car?" message, and run its app-journey command straight through the container. That skips the inbox and the message screen. The journey should be reached by tapping through alice's messages instead, so the test covers the real user path and stops depending on message-data internals.

Right now OpenReplaceVehicle reads alice.morgan.json from the test output's data folder and strips the "//" comment lines before parsing it with JObject. It picks message MSG-A-004 and builds a MessageAction from its first action. It then resolves the "MessageActionAppJourneyCommandCreator" IMessageActionCommandCreator from AppContainerProxy and runs the command on the host. Only after that does it tap buttonNext. This ties the test to the JSON layout, the message Id, the action index and a named container registration. It also never checks that the inbox, the message list or the message's action button actually work. If any of those broke, the test would still pass. I'll replace all of that with runner taps: "Your car insurance renews soon", then "All messages", then "Changing your car?", then "Replace your car", followed by the existing buttonNext tap.

With that gone, the System.Linq, Newtonsoft, container and model usings are no longer needed here. The deceased-customer test elsewhere also builds its command through the container, from a MessageAction it writes inline, so it should move to the same tap path. It will probably also need to wait for products to load before the first tap, because the renewal card may not be shown yet. I should check whether OpenReplaceVehicle's callers need a similar wait. The tests should pin down that each tap leads to the expected screen, so a broken link in the inbox path fails the test instead of being skipped.